The fiscal-year closing wizard still checks the opening-balance mode against the old Velrato closing-mode enum and its NotSet value. The mode's type has moved to the Sila fiscal-year opening-mode enum, so the guard no longer compiles. Execution must still be blocked until an opening mode is chosen.

Before running, the wizard's execute routine exits if the form is disposed or no analysis exists. It then compares CurrentOpeningMode() with VelratoFiscalYearClosingOpeningMode.NotSet. If no mode is chosen, it shows the Arabic warning about choosing a method in the opening-balances group and focuses SelectOpeningJournalInventory. The opening-mode type now probably lives in SilaFiscalYearOpeningMode, and its "nothing chosen" member is Unspecified. So the comparison has to name that enum, or it will not compile or will compare against the wrong type. Other files in the same sweep adjust related Velrato APIs too, such as the number-format snapshot type and the BookBranchLabel overload, so this fits that pattern.

I only change the sentinel. The message, the focus call and the early exit stay the same. I still need to check that CurrentOpeningMode() itself returns SilaFiscalYearOpeningMode. A test should confirm that running the wizard with no mode selected shows the warning and does not execute, and that choosing a mode lets it proceed.